In the Raynet organization model, `ToHelios` builds an `OrganizaceBase` into a local variable only to return it on the next line. The goal is to tidy this so the mapping reads more simply while returning exactly the same object as today.

Right now `ToHelios(MapovaniUzivAtributuService mapovaniService)` creates an `OrganizaceBase` with an object initializer that fills `RaynetCompanyId`, `Nazev`, `PravniForma`, `RaynetRole` and the other fields. It stores the result in a local `organizace` and then returns it. Nothing touches the variable in between, so it adds only noise. I'll return the initializer expression directly. The mapping logic stays as it is: `PravniForma` comes from `Person`, and the nested conditional maps `Role` to 0–3 with null treated as 0.

I'm keeping the object initializer rather than switching to a constructor or a separate mapping helper, since that would be a bigger change than this cleanup calls for. Behavior should be identical. An existing or new test can check that each property comes out the same for a sample company, including each role value and a null role. Other changes in the project are separate from this method.